The final paste path in OverlayHelper uses local names that describe the opposite of what the code does. The destination check that runs before the clipboard is touched is called "afterClipboard", and the check that runs right after the clipboard write is called "afterSend", although no keystroke has been sent yet. The destination capture in the same file holds a process name in a variable called "process". Anyone reading or reviewing the paste sequence can misjudge which check guards which step. The names should match the actual order of events, and behaviour should not change.

The paste routine revalidates the destination twice. First it calls CaptureCurrentFinalPasteDestination and WindowsFinalPasteDestinationAdapter.Validate against the expected token and the capture, and it fails with the validation's FailureCode, or "destination_uncertain", before any clipboard access. The comment above that check even says it runs first so the clipboard is never overwritten for a changed recipient. Then it snapshots the clipboard, writes the body, reads the clipboard sequence, and validates again, scheduling a clipboard restore on failure. The first result is named afterClipboard even though it runs before the clipboard step. The second is named afterSend even though it runs after the clipboard write and before the paste is dispatched. The names contradict the comments beside them.

I plan to rename them to match the order of events. The first capture becomes beforeClipboardDestination and its result becomes beforeClipboardValidation. The second result becomes afterClipboardWrite, which matches the comment that the destination is checked again after the clipboard write. I'm keeping the pattern-bound names clipboardRevalidated and postRevalidated, because they already describe their tokens correctly: the first is the token revalidated at the clipboard step, and the second is the token that follows it. In the capture routine, "process" holds the string from GetProcessName, not a process object, so processName reads better and avoids suggesting a Process instance. I considered adding comments instead of renaming, but the comments already describe the behaviour correctly. The misleading part is only the identifiers, so renaming is the direct fix.

This is a rename only. The arguments to Validate, the failure codes, the ScheduleClipboardRestore call, and the order of the checks all stay exactly as they are. I need to confirm that every use of the old names within those method scopes is covered, including the FailureCode fallbacks. The changes are local variables, so nothing outside the method should reference them, though a quick search for afterSend and afterClipboard in the project is cheap.

No new test is strictly needed, because behaviour is unchanged. The existing tests around final paste should still pass. In particular, they should pin down that a destination change detected before the clipboard leaves the clipboard untouched, and that a change detected after the write triggers a restore. If those cases aren't covered yet, they're worth adding, since the clearer names make that intent easy to assert.